When several shopping-list items with different comments are selected and the coupon button is pressed in the comment dialog, the items keep their old comments plus COUPON. They should all get the newly typed comment plus COUPON, as the dialog's warning promises. Without that, mixed comments stay mixed after the coupon edit.

In the comment handler on MainForm, I set CommentForm's lblWarning visible when the selected items' comments differ, and then show the form with ShowDialog. After the dialog returns with Yes (the coupon path), the loop checks `Not .lblWarning.Visible` to decide between keeping each item's own comment and giving all of them the new one. The problem is that once the form is hidden, its controls report Visible = False. The check therefore always reads as "no warning", and each item keeps its own comment with COUPON appended. The MainWindowTests coupon case expects "eggs|COUPON" and "milk|large, COUPON" instead of a shared comment.

The simplest reliable fix is to remember the decision in a local Boolean, booWarningShown. It starts False and is set True in the same place where lblWarning is made visible. The loop then tests that Boolean instead of the label. This avoids relying on control state after the dialog closes. Other uses of lblWarning.Visible after the dialog probably need the same check. The MainWindowTests coupon case should type "weekly" in the second dialog and expect both items to end up as "weekly, COUPON".